The player today only wires up recharge handling. Currency amounts, spending checks, shortfall prompts and mine-building output have nowhere to go through. The UI and the currency logic need to read and spend the player's currencies. They also need the player's experience cap, fight power and maximum energy. Prompts must respect the functions the server has switched on. Without this, these screens cannot work.

At the moment Player's handler registration adds only ChongZhiController. That means GetHandler returns null for CURRENCY, MILITARY_RANK, BUILDING or Backpack. The currency controller has to resolve feat through the military rank data, and the tip manager asks the player for the currency handler. So I register the currency, military rank, construction and backpack controllers alongside the recharge one. The currency code also needs limits and stats that the player lacks. I add exp_max, used for the EXP cap, plus fightPower and MaxEnergy as plain fields rather than computing them elsewhere.

Callers need to know whether the server has switched a function on. functionShieldDic already holds that, so GetOpenFunctionState reads it directly. If the server never sent an entry for a type, I treat it as Close, so missing entries don't accidentally enable features. ToChineseK just forwards to Currency.ToChineseK so that UI code holding the player can format numbers. Tests should pin these down: the handler lookups, the EXP limit following exp_max, feat reading 0 until rank data arrives, and an unsent shield type reporting Close.